The menu-item lookup on MenuListHelper is still called GetTransFusilMenuItemDataByMenuItemId, while the data it returns is now the Landevel menu-item data (one caller already declares its result as LandevelMenuItemData). The old name misleads anyone reading the transaction designer and the many routing call sites. The helper should be known as GetTransLandevelMenuItemDataByMenuItemId, and every caller, including this configuration code, should use it with no change in behaviour. While touching these files, drop the TellaDex.Constants import where nothing uses it any more.

In this configuration class, three places read the menu item id from _configData._headerData through FConfigCols.MenuItemId. Each then calls new MenuListHelper().GetTransFusilMenuItemDataByMenuItemId with menuItemId.ToString() and keeps the result in FBMIData. When FBMIData is not null, is not a UserTransaction, and has a BaseMenuItemId above zero, the code looks up the item together with its base, for example "12,5". Two of these sites sit next to a fresh FusilMenuItemData and the user role id. The helper is being renamed to GetTransLandevelMenuItemDataByMenuItemId so that it matches the type it returns. Every caller across the transaction modules has to switch to the new name, or the build breaks.

I am doing a straight rename at each call site rather than keeping the old name as an obsolete forwarding method. A wrapper would leave two names for one lookup and keep the confusing one alive. The argument stays menuItemId.ToString(), and the null, UserTransaction and BaseMenuItemId checks after the call stay as they are. So the routing and the combined "id,base" string should not change. The result is used here through var. Whether the returned type lines up with FusilMenuItemData elsewhere still needs a look, because other callers assign it to FusilMenuItemData and one assigns it to LandevelMenuItemData.

I am also removing using TellaDex.Constants from this file. I expect nothing here to resolve through that namespace any more, but a compile has to confirm that no type or extension method quietly depended on it. The other files get the same clean-up of stale imports. For tests, I want to pin down three cases. A derived, non-user menu item with a positive base id still produces the combined "id,base" lookup. A user transaction or an item with no base uses its own id alone. A lookup that returns null still falls through the way it does now.